Row data and knitting-element shadows in this code can only be used after manual casts. Callers holding an `IRowData` must cast to `ISimpleRowData` to read typed needle or control data. The result of `CreateShadow` must be cast to `IRegionizedKnittingElementData`. Identity checks in the message handlers are written with `(object)` casts. These casts hide the real types, make the code harder to read, and fail only at run time if an object is not of the expected type. The interfaces should offer what callers actually use, so the casts are not needed. Behaviour must stay exactly the same.

Today every place here that reads typed data from a row first casts the `IRowData` to `ISimpleRowData` and then calls `GetOrDefault`. This covers the KE X/Y offsets, the visual row number, and the three right/left row-number kinds. Writing back already goes through `rowData.Set` on the plain `IRowData`. So the row interface can write but cannot read, and reading needs a downcast. The same pattern runs through the other file's row accessors for needle actions, KE keys and offsets, colour indexes and raster reference keys. In both places where the region copy is built, `CreateShadow(region, true)` returns something too general, and its result is cast to `IRegionizedKnittingElementData` before `UpdateThumbnail` is called on it.

The cause is the interface shapes, not this file. The typed lookup lives on the narrower `ISimpleRowData`, and `CreateShadow` is declared with a looser return type than what it gives back at these call sites. The fix I want is for `IRowData` to expose `GetOrDefault` (or inherit it), and for `CreateShadow` to declare the regionized return type where it is declared. After that, the call sites here just drop their casts.

I could also add a small helper that wraps the cast. I don't want that: it keeps the hidden assumption and only moves it somewhere else. Fixing the declared types lets the compiler check the relationship, and every consumer in the project benefits. That is why the other file changes in the same way, and probably further files too.

The `(object)` casts in the two `Handle` methods compare `message.DataObject` with `knittingElement`, and `message.StateData` with the regionized element's `StateData`. Those casts force reference equality. Dropping them is only harmless if no involved type defines its own `==`, and if the compiler then picks reference comparison with no warning. Before I remove them I still need to check those types for operator overloads. If one exists, the comparison would change meaning and I would keep the cast. The remaining `(IRegionizedKnittingElementData)knittingElement` cast on the field itself stays, because that field's type is not touched.

Edge cases worth care: today, an `IRowData` that is not an `ISimpleRowData` would throw on the cast. Afterwards, every `IRowData` implementation must supply `GetOrDefault` itself, so I need to check all of them, including wrappers or shadows of rows. The offset logic itself must not change. X is the needle index. Y is the visual row number minus one when `UsedControlData` contains `RowNumberVisual`, otherwise `rowIndex`. The offsets are only written when no row has them yet. The thumbnail update still depends on the generation not being One or Two.

A test should pin this behaviour down. For a state with a `RowNumberVisual` of 5, the Y offset should be 4. Rows without a visual number should get their index as the Y offset. X offsets should equal the needle index. Each row-number kind should be written only to rows whose `RowIndex` lies within `FromRow`..`ToRow`, inclusive at both ends. The cache-clearing `Handle` paths should fire for the same element or state object and not for a different instance. The shadow returned for a region should still receive a thumbnail update under the same generation condition.